Every time a notification is logged, the whole log file is read into memory and rewritten, even when no trimming is needed. As the log grows, each write does more work and takes the lock for longer. Appending a line should be cheap. The full rewrite should only happen when the configured size limit is actually exceeded, and then it should drop the oldest lines.

Right now, inside `m_Lock`, the logging method reads every line of `filePath` with `File.ReadAllLines` and appends the new line. If `setting.LogSize` is positive, it sums the UTF-8 byte count of every line plus `Environment.NewLine` and drops lines from the front while that total is over `LogSize * 1024`. Then it always calls `File.WriteAllLines`. So every log call costs a full read and a full write, and that cost grows with the file. The common case, where the file is under the limit or there is no limit, pays the most for nothing.

I'll append the line with `File.AppendAllText` using UTF-8 without a BOM, so it matches what `WriteAllLines` produces. Then I'll read the real size from `FileInfo`. If the limit is zero or negative, or the size is at or under it, I return early. Only otherwise do I load the lines and trim from the front, subtracting each line's byte count from the actual file size instead of from a recomputed sum. I still keep at least one line even if it alone exceeds the limit, and then rewrite the file. A BOM left at the start of an older file would make the size estimate slightly off, which is probably acceptable. Tests should cover: a small file gets appended to without a rewrite, a file over the limit drops its oldest lines until it fits, a limit of zero never trims, and a single oversized line survives.